The relationship lookup in the connection layer repeats the same post-processing three times: the step that prefixes "GO:" onto target ids when the target database is "go". It appears once for the all-uncached case, once for the partly-cached case, and once for the never-cached case. Having three copies invites drift, since a fix made in one branch can easily be missed in the others. I want this step to live in one place that all three branches share. Behaviour must stay exactly the same: same results, same caching, same GO: tagging rules.

Today the cached relationship method has three paths that each call dbConnection.getRelationship. The first is the branch where no requested term is in the cache, so the whole terms array goes to the backend. The second is where only some terms are missing, so a reduced backendTermsArray is built. The third is where nothing is cached yet for the cachetag and a new Hashtable is built from the result. Each call is followed by an identical nested loop. When rel is non-null and targetdb, lowercased, equals "go", it walks every rel.target[i][j]. It leaves values that already start with "go:" (case-insensitive) alone and prefixes "GO:" to any other non-empty string. One copy's comment reads "add the GO:" rather than "add the GO: tag", but the logic is the same in all three.

The need is plain duplication. The tagging rule is one rule about what backend results for the GO database should look like, and it is written out three times. I want a single private helper that takes the terms, primerdb and targetdb, calls the backend, applies the tagging, and returns the relationship. Each branch then makes one call to it.

The loop also suggests two other options. One is to tag inside dbConnection.getRelationship itself. That would change the contract of the backend connection for every caller, and other callers may rely on untagged ids, so I'd need to check them first. The other is a helper that only tags an existing ComplexRelationship. That works too, but every branch would still pair the fetch with the tag call, and that pairing is exactly what keeps getting repeated. Wrapping fetch plus tag keeps the backend untouched and leaves each branch with one line. The helper is private and sits right after the method, so nothing public changes.

Edge cases stay as they are now. A null rel passes through untagged and is returned as null. The never-cached branch then dereferences rel.hasMetric, just as it does today, so that behaviour is unchanged, not introduced. Empty strings are still skipped, and existing "GO:" or "go:" prefixes are still not doubled. The comparison still uses targetdb.ToLower(), so a null targetdb would throw in the same place as before. In the partly-cached branch the helper receives backendTermsArray, the subset, exactly as the old inline call did. The later merge using termIsNotInCache and countBackEnd is unaffected.

Nothing outside this file needs to change, since the helper is private and the public signatures are untouched. I should still confirm that no subclass or other code in the file already defines a member with the chosen name.

A test should pin down the tagging in all three cache states. Use a stub backend returning targets such as "0008150", "GO:0003674", "go:0005575" and "". Then check that with targetdb "go" (and "GO") the results are prefixed only where needed, with no doubled prefixes and empty strings left empty. Check that a non-go targetdb leaves targets untouched. Run it once with an empty cache, once after a partial warm-up, and once with all terms fresh for a known cachetag. That way each branch is exercised and the cached values match what a direct fetch would return.